The user-control sources in the vBHXH WinForms project carry stale using directives that point at namespaces the code no longer draws on. This one file pulls in several. The clutter makes it harder to see real dependencies and obstructs moving away from old layers. Only the directives that are actually needed should remain.

This file, in the vBHXH.FrmUserControl namespace, imports nhibernateCor.DAO, vBHXH.Bussiness, vBHXH.Acc, vBHXH.FrmPopup, vBHXH.Extension and nhibernateCor.Common. As far as I can tell, nothing in the class body resolves a type or extension method through any of them. The rest go on to Domain, Criterion, UltraWinGrid, signing, ServiceModel, XPath, HtmlAgilityPack and Xsl, and those stay. The same kind of leftover shows up across many forms and controls, so I am working through the project a file at a time rather than restructuring anything.

The one real risk is extension methods. If vBHXH.Extension or nhibernateCor.Common supplies an extension the body calls, dropping the directive fails the build. The other danger is an ambiguous type name being silently re-resolved to another namespace. So I am relying on the compiler and IDE unused-using analysis, not on reading by eye. The check is a clean build with no new errors and no change in behaviour. No runtime test is needed.